In the pilot custom window, the pilot's mask texture never shows up after the window animates in. It is hidden during setup and stays hidden. Only the main pilot texture reappears. The mask should become visible together with the main image once the window has appeared.

During setup, the window hides both `pilot_m_tex` and `pilot_m_mask_tex` until the image is fetched, then calls `SetPilotImageTexture(this.unitModelData)` while they are still hidden. Later, in the window-in routine, it calls `cardDetailPanelUnitBrief.WindowIn()` and re-enables only `pilot_m_tex` before clearing `proc`. Nothing in these lines turns the mask object back on, so it probably stays inactive for the life of the window. I'd still check `SetPilotImageTexture` to confirm it doesn't activate the mask itself.

The fix is to re-enable `pilot_m_mask_tex` right next to the main texture in the window-in routine. That keeps the two objects symmetric: they are hidden together and shown together, after the animation starts. Activating the mask inside the texture loader instead would make it pop in before the window animates. I'll also update the setup comment so it says both textures stay hidden until WindowIn. A test should check that, once the window-in routine finishes, both the main and mask textures are active.